When a game is saved and reloaded, an AI route action queued by a neighbouring dispatcher such as Almelo forgets how it was meant to be handled. An action that had to wait for permission no longer waits for it after loading. The handle type needs to survive a save and load, so behaviour matches before and after.

The restore routine copies every field from the saved data back onto the route action: TimeToCallCourtesy, TimeToCallForPermission, TrainGUID, UniqueID and others. HandleType is skipped, and a comment admits it is left at its default. The save routine builds the data object without HandleType too. So an action created with HandleType.Permission comes back with the enum default. MustWaitOnPermission probably derives from that value, so it reads false after loading. I could try to infer the handle type on restore from other state, but nothing here encodes it reliably. Storing it directly is simpler and exact.

I add a HandleType field of type Signal.AutoHandler.HandleType to the serialization data struct, write it in the save method, and read it back in place of the comment. Saves made before this field exists will probably deserialize it as the enum default, which matches today's behaviour. The test queues an Almelo AI_RouteAction with Permission on Hengelo and runs a full binary save and load the way Main does. It then asserts that MustWaitOnPermission is still true on the reloaded action.